The lazily created images in ImageResources sit in backing fields named only by number, such as image1 through image7, image12 through image15 and icon16. Reading a property or the field declarations tells you nothing about which picture a field holds, and anyone adding or changing an icon has to trace numbers back to getters to be sure they touch the right cache. The fields that back the named icon properties should carry names that match those properties, so the class reads plainly. What each property returns, when it is created and how it is shared must not change.

Each named property in ImageResources, from DefaultIcon through ActivateIcon plus FormIcon, returns a private static field if it is set. Otherwise it builds the image with Padlock, Page or Disc, stores it in that field and returns it. The fields are declared in another part of the partial class, and a summary there says each one starts null, is filled on first use and is then shared by every caller. The mapping is purely by number: DefaultIcon uses image1, InfoIcon uses image2, and so on up to RequiredIcon with image7. BackIcon, SmallInfoIcon, BulletIcon and ActivateIcon use image12 to image15, and FormIcon, the one Icon rather than Image, uses icon16. Nothing in the name ties a field to its property. That is the whole problem.

The fix is a rename only. Each field takes the property's name in camel case, such as defaultIcon, infoIcon, formIcon and activateIcon. The getters keep their exact form: the same null-coalescing assignment and the same Disc sizes, colours and signs. I also considered folding everything into one dictionary keyed by name. That would change typing, since FormIcon is an Icon and the rest are Images, and it would add lookups, all for no gain in a class this size. A plain rename keeps the lazy, shared behaviour untouched.

Both halves of the partial class have to change together. Otherwise the getters point at fields that no longer exist and the build breaks. image8 through image11 and image17 stay as they are, because no renamed property here uses them. I probably should not guess what they hold, so I leave them alone. Anything else in the project that reads image1, icon16 or the other renamed fields directly still needs a look. They are private, so any such use can only be inside this partial class. The compiler will report any I miss. The summary comments on the fields still describe them correctly after the rename.

No behaviour changes, so tests should confirm it stays that way. Each property should return a non-null value, and two reads of the same property should return the same instance, which shows the caching still works after the rename. FormIcon should still come back as an Icon. The sizes should also still match, for example 48 for InfoIcon and 16 for HelpIcon. That catches a getter accidentally wired to the wrong field.